Code that holds a JSONWriterClass reference, or goes through the base IJSONWriter interface, cannot read the writer's output stream. Stream is reachable only after casting to IJSONWriter2, IJSONWriter3 or IJSONWriter4. I want Stream readable straight from the class and from IJSONWriter, returning the same IStream, so callers no longer need that cast. The class's doc comment should also stop describing the old limitation.

Today JSONWriterClass declares Stream only as explicit getters for IJSONWriter2, IJSONWriter3 and IJSONWriter4. There is no public member, and the doc comment above the IJSONWriter2.Stream getter says so plainly. The base IJSONWriter interface is being given a Stream property returning IStream, marshalled as an interface with DispId 1610678275. Once that lands, the class must supply an implementation for IJSONWriter as well. I follow the pattern the class already uses for WriteToString and GetStringBuffer: a public virtual extern member sitting beside them, which implicitly satisfies IJSONWriter and is what a class reference sees. I place it right after GetStringBuffer so it lines up with the interface, where Stream also comes after GetStringBuffer. The getter carries the same MarshalAs(UnmanagedType.Interface) return attribute and runtime InternalCall as the explicit ones. The alternative would be a fourth explicit IJSONWriter.Stream, but that would still leave nothing public on the class, which is the whole complaint.

The explicit IJSONWriter2, IJSONWriter3 and IJSONWriter4 getters stay as they are. I rewrite the doc comment so it states that they serve those interfaces and that the public Stream serves IJSONWriter. A test should read Stream from a JSONWriterClass reference, from an IJSONWriter cast, and from an IJSONWriter2 cast, and confirm each returns a usable IStream. It should also check that the new DispId position does not shift SetFormatted or the members after it on IJSONWriter.